The editor service can report the current file, its selection and its content, but it has no way to list every file open in the IDE or to follow an open file's edits over time. Consumers need that to keep per-file state current. They also need the exact path under which the IDE holds a file, because the letter case can differ from the path they were given.

Today the service interface only offers the current file, its selection and content lookups. The implementation already finds a document by a case-insensitive match on FullName inside GetTextDocument. It also raises FileModified from TextEditorLineChanged. I am adding three members. GetOpenFilePaths lists the documents that have a TextDocument object. GetOpenFileByPath returns null when the file is not open, and otherwise returns a cached IOpenFile whose Version grows on each change. GetPathForFullname returns the document's own FullName, or the input when no document matches. A per-file object with a version lets consumers check for staleness cheaply, where a global event carries no history they could compare against.

The implementation keeps a dictionary of open files under a lock. TextEditorLineChanged bumps the matching entry before it raises FileModified. The case-insensitive lookup is worth moving into a shared GetDocument helper. Closed files probably stay in the dictionary, and that needs a look. The test editor stub must implement the new members. A test should pin down that the version rises once per change and that a file that is not open returns null.